The meters-per-nautical-mile factor (1852) is typed as a bare literal in many places across the codebase, including the debug aircraft placement on final approach. One shared definition is wanted so the conversion reads clearly and cannot drift between call sites.

In this file, the helper that spawns an aircraft on final looks up the destination runway and takes the bearing from the landing coordinate to the runway end. It then projects back along bearing + 180 by miles * 1852f to get the position. The literal works, but it is an unexplained magic number. The same value is repeated throughout flight planning, spline generation, vector instructions, traffic AI and airport circuit logic. Some of those places write it as int 1852 and others as float 1852f.

I am replacing it with Constants.NmToMeters and doing the same at the other call sites together. The constant has to be a compile-time const float, because the airport code uses it as a const initializer. The value must stay 1852, so the placement is exactly the same as before. The miles * 318f altitude factor and the feet literals are a different concern, and I leave them alone. A test should check that the spawned distance from the landing coordinate equals miles × 1852 m.